The SSO web service is called with a user name and password fixed in code, so each environment cannot supply its own account without a rebuild. These should come from the appSettings keys SsoServiceUser and SsoServicePassword. Also, the session's BaseUrl is sometimes wrong when the page address carries a query string containing slashes, which breaks links built from it.

At present the page builds a NetworkCredential from two literal strings and assigns it to the RenmevikSSO proxy, while the service URL already comes from Properties.Settings. I want the user and password read through ConfigurationManager.AppSettings, so operators can set them per deployment in web.config. The config files will need the two keys. If a key is missing, AppSettings returns null rather than throwing, so the failure probably shows up only when the service rejects the call. That means the deployment notes should list both keys.

BaseUrl is cut at the last "/" of Request.Url.ToString(). That string includes the query and fragment, so a parameter like a return path moves the cut into the query. Using GetLeftPart(UriPartial.Path) drops the query and fragment first, and the last "/" is then always in the path. That is simpler than parsing the query by hand. A test should check that a URL with a slash-bearing query string gives the folder URL with a trailing slash, and that a plain URL gives the same result as before.